The amplitude axis label code in the mini player's plot drawing casts the loop counter to int when it is already an int. The redundant cast adds noise and trips the analyzer's "remove unnecessary cast" warning. It should go, with the labels staying exactly the same.

The loop that draws the horizontal amplitude axis runs `axisValueVertical` from 25 to 150 in steps of 25. It is declared as an `int`, so casting `-axisValueVertical` to `int` before calling `ToString()` does nothing. Negating an int already gives an int, and the label text, such as "-25 dB", does not change. This belongs to a wider sweep that removes redundant casts in the view code: `bool` on a comparison, `ulong` on a `ulong`, `double` where the division already promotes, and an `as` on a value that already has the pattern-matched type. I only need to drop the cast and keep the parentheses around the negation, so that `ToString()` is called on the negated value and not negated afterwards.

No behaviour changes here. Culture, font, position and the " dB" suffix all stay the same. A rendering check only needs to confirm that the axis still shows the same negative dB labels at the same heights.